The Android project's generated resource class only defines its outer class, so activity code that refers to the exception-handler screen, its restart button, and the tab bar and toolbar layouts does not compile. The project should build cleanly without missing-documentation warnings.

Right now the resource class holds only a static constructor that calls ResourceIdManager.UpdateIdValues(). It has no nested Id, Layout or Style classes. Android code that inflates layouts or looks up views has nothing to resolve against. Probably the crash-handling path in the activities shows an ExceptionHandler layout with a restart button, and the Forms activities point at Tabbar and Toolbar layouts. All of those references break. I am adding partial nested classes rather than rewriting the outer one. Partial keeps them open to any other generated pieces of the same class.

In Id I put restart. In Layout I put ExceptionHandler, Tabbar and Toolbar, each as a const int. Style gets the same static UpdateIdValues() call as the outer class and a private constructor, so no one can create an instance. The file is generated and has no XML doc comments, so I wrap it in #pragma warning disable/restore 1591 to quiet those warnings. I still need to check that the const values match the real resource files. The test should prove that the project compiles and that an activity using these layouts starts.